The rule-building step in PayloadStager stores the author's extra exclude patterns in a throwaway local before appending them to the default rules. The extra line adds nothing. Fold it into a single step so the code is shorter and easier to read, and keep the behaviour exactly as it is.

Right now the code builds `rules` from `DefaultRules` by turning each pattern into a regex and pairing it with its reason. It then filters `extraExcludes` (null becomes empty, blank or whitespace patterns are dropped), maps each one to a regex with the reason "Custom rule", materialises the result into the local `extras` with ToList, and appends that to `rules`. The local is used only once. AddRange accepts any enumerable, so I can hand it the query directly and drop both the name and the intermediate list.

The order has to stay the same: defaults first, then custom rules in input order. The comment says only the first match is recorded, so a file hit by both must still show the default reason. AddRange enumerates the query once, so GlobToRegex still runs once per kept pattern. A test should pin down three things: null and whitespace-only extras are ignored, custom patterns get "Custom rule", and overlapping patterns report the default reason.